Serialized configuration sections can end up with a header count that does not match the records actually written. The writer emits a stored Count value instead of the number of entries in the list. If the two drift apart, readers that trust the header misparse the section. The header should always reflect the real number of records.

Right now ToByteArray sizes the buffer from SerialLineConfigs.Count and loops over that list. Byte 0 of the header, though, is written from the separate Count property. Nothing in the writer ties the two together. GetDefaultConfig even has a comment saying Count is kept equal to the list because the writer emits Count. Any caller that edits SerialLineConfigs without also updating Count produces a file whose header disagrees with its body. The same pattern appears in the sibling section writers.

I could have the list setters or add operations keep Count in sync. That approach is fragile and spreads across many types. Writing the header directly from the list is simpler, and it is what the body already uses. So ret[0] becomes (byte)SerialLineConfigs.Count. I'm keeping the byte cast, since the header field is a single byte. I also trim the default-config comment, because the writer no longer depends on Count. The other sections with two-byte headers should get the same treatment, using a ushort cast.

A test should add lines to the list without touching Count, serialize the section, and check that the first byte equals the list length. It should also check that a round trip reads back the same number of lines.